The WMI-handling code in PowerBios wraps each UI-thread block in an explicit `new Action(...)` before passing it to `Dispatcher.Invoke`. The wrapper is noise that makes these calls harder to read. The two blocks should read more cleanly and behave exactly as they do today.

Right now two `Dispatcher.Invoke` calls in the WMI loop wrap their lambdas in `new Action(...)`. The first one shows `Tab_New` and calls `CreateBiosItem`. The second one updates `TxtNewItems` according to `WmiErrorCount`. The comment above the first call says `Invoke` runs the block on the window's thread and waits for it. That matters, because the tab and the entry have to exist before logging goes on.

I plan to pass the lambda straight to `Invoke`. This probably relies on the framework's `Invoke(Action)` overload. I need to confirm that overload exists for this project's target. If it doesn't, the bare lambda won't convert to `Delegate` and the build fails. Since the lambdas return nothing, the call should still bind to a void, blocking invoke, so the behaviour stays the same. A check should pin down that the tab becomes visible and that the text is appended before later code runs.